The Estoque screens refer to several enum values by names that the shared enumerations do not define. Examples are `_55` for the NF-e document model, `AUTORIZADO`, `DENEGADA` and `NAO_ENVIADO` for invoice status, and similar names in other enums. That code does not compile against Entity. Those spellings should be accepted as synonyms of the existing values, with no change in meaning.

The document-model enum has members such as `NFCe65 = NFCe` and `CFe59 = CFe`. The status enum has `Cancelado = CANCELADA` and `NFE_DENEGADA = Denegada`. So the pattern of extra names pointing at existing values is already there. The Estoque screens use names that are missing: `_55`, `AUTORIZADO`, `Autorizada`, `DENEGADA`, `INUTILIZACAO` and `NAO_ENVIADO`. I will add them as aliases of `NFe`, `AUTORIZADA`, `Denegada`, `INUTILIZADA` and `PENDENTE`. This is the same approach other enums in the project use for their own Estoque names.

I could rename the references in the screens instead. Aliases keep both callers working and leave the stored integer values as they are.

There is one edge case. When several names share a value, `ToString()` and `Enum.GetName` may return any of them. Any code that reads a name back, or that reads `Description` attributes through those names, probably needs a look. Some aliases are close in spelling to existing members, for example `DENEGADA` next to `Denegada` and `Autorizada` next to `AUTORIZADA`. I need to confirm that no member already has exactly the same name. A test should check that each new name has the same numeric value as its target.